Converting Word EQ field codes to LaTeX gives wrong output for several common inputs. Text that contains the letters "eq", such as "sequence" or "frequency", is cut apart as if a new formula started there. When a field holds more than one EQ formula, only the last one comes back. Bracket commands with a vertical bar or a blank side produce bad delimiters. The \a, \i and \x commands are not recognised when they have no switches or have spaces before the switches. Every formula in the input should be converted, in order, with correct delimiters.

Today ParseToLatex calls strEq.Split with the literal "eq" and RemoveEmptyEntries. That cuts on every occurrence of those two letters, including ones inside the formula text, so something like "\f(sequence,2)" is broken into fragments that each go through ParseEq. The loop also assigns strResult on every pass instead of appending, so only the last fragment, wrapped in dollar signs, is returned. I want to split only where the keyword opens a formula. Here that means "eq" at a word boundary, optional whitespace, and then a backslash, checked with a lookahead so the backslash stays with the command. Splitting on "eq " or "eq\" would still be fragile, and the second form would eat the backslash. After Regex.Split I drop empty pieces, because the leading keyword leaves one, and I trim the input first. Each piece gets its own $...$ pair appended to the result. The Where/ToArray call needs System.Linq, so I need to check the usings.

In the command regex, the \a, \i and \x alternatives use a bracketed class with +?, so at least one class character must come before the "(". A bare "\a(" or "\x(" therefore fails to match, and "\a \al(" fails because the class has no whitespace. As the existing comment says, these brackets are character classes, not word lists. I am keeping that shape and only adding \s and changing +? to *?. Rewriting the alternatives as real switch groups would be cleaner, but it would change behaviour for inputs that work now. That is more than this fix needs.

For \b\lc\ and \rc\, the lc group already captures "|" and a space, but the fallback branch adds a backslash. A bar comes out as "\left \|", which is a double bar in LaTeX. A space comes out as "\left \ " with a space after the backslash, which is not a valid delimiter. I am adding explicit branches: "|" gives "\left |", a space gives "\left .", and an rc of "|" gives "\right |". The comment on the fallback then has to stop listing | as one of its cases.

The other converter in this namespace builds the same pattern except for \o, and has the same \b delimiter branches, so it gets the same regex and bracket edits to keep the two in step. In that file the \r check also has to test the start of the command only, because every \b command contains \rc.

Tests should check these cases. "eq \f(1,2) eq \f(3,4)" should give two dollar-wrapped results joined together, not just the second. "eq \f(sequence,2)" should stay one formula with the word intact. A bare "\x(" and a spaced "\a \al(" should be matched. A bar bracket should give "\left |" and "\right |", and a blank left side should give "\left .". The split is still case-sensitive, so I won't claim that uppercase "EQ" is handled.